When the notebook tab tutorial step finishes, it strips every Canvas and GraphicRaycaster off the highlighted tab button. That includes components the button already had before the tutorial started. Afterwards the tab can lose its own canvas sorting and stop receiving clicks. Cleanup should undo only what the tutorial itself put on the button and leave any pre-existing Canvas or GraphicRaycaster exactly as it was.

In setup, TutorialWaitForNotebookTabSelection looks for a Canvas on the linked tab button and adds one only if none is there. It then passes that canvas to SendCanvasToFront and adds a GraphicRaycaster the same way, only when missing. The cleanup is not symmetric. It calls TryGetComponent for GraphicRaycaster and for Canvas and destroys whatever it finds, without knowing who created it. If the tab button was built with its own Canvas or raycaster, the tutorial destroys them. That is the bug.

I'll hold the components this script creates in two private fields, _addedCanvas and _addedRaycaster. Each is set only on the branch where AddComponent runs. Cleanup destroys only those and nulls the fields, so running cleanup twice does nothing more. I could have recorded bools saying whether each component existed beforehand, but keeping the references is simpler and avoids looking the components up again.

One case is left open. If the button already had a Canvas, SendCanvasToFront still changes it, and this cleanup doesn't restore it. Whether that needs undoing probably deserves a look at SendCanvasToFront.

A test should cover both paths. On a button with an existing Canvas and GraphicRaycaster, both should survive cleanup. On a button with neither, both should be added during the step and gone afterwards.